The override-rule dialogs (adding an ignore or alert-level rule for a finding) name target kinds that the hub's entity type enum does not have. They cannot match the device, group, entire-network or domain targets the computers tree produces. Rules should be stored for the chosen target and open again for editing.

HubBetweenProducts.EntityType currently stops at WanAgent = 12 and only has the tree's own names: Computer, Group, EntireNetwork, LocalDomain and so on. The dialog code switches on names such as the device, inventory-device and domain query kinds, which do not exist here. I could rewrite every dialog case in tree terms instead. But the dialogs also handle filter, inventory, dynamic and custom kinds that the tree never makes, so I would still need new members. So I add the dialog names as aliases carrying the same values as the tree kinds, and give the extra kinds fresh values from 13 to 17. A tree target cast into this enum then falls on the right case with no mapping table.

The aliases share values, so a switch that lists both Group and Groups, or Computer and VistaQueryType_Device, would fail to compile. Enum.ToString on those values may also return either name. Both still need a look. The dialogs hold targets as Utils.Enums.EntityType, so their switches and the entire-network target need explicit casts. I also have to check that the two enums' numbers line up. A test should pin down that a rule made for computer 5 lands in that computer's settings and not the network's (0), and that reopening the dialog shows the stored duration and reason.